The reorder participation migration, like several sibling migrations, holds guard SQL that nothing appears to run. Its tables come from the model, so on a migrated database the triggers guarding reorder participations may never be installed. Each migration should apply its own guard SQL, and that SQL should be reusable by other schema-building code in the assembly.

ReorderParticipationFoundation keeps its trigger setup in a private static AddGuards. It attaches the identity and version triggers and creates guard_reorder_participation_scope before the trigger that uses it. Nothing in this class calls AddGuards, and the tables themselves come from the model through TenantDbContextFactory.CreateSchema. So the guards are probably never applied. I am not writing table DDL into the migration, because that would duplicate what the model already builds. Instead I give the class an Up that only calls AddGuards. I also make AddGuards internal, so code elsewhere in the assembly, probably the schema factory, can call the same SQL without copying it.

The sibling migrations get the same treatment: CapabilityFoundation, LotExpiryFoundation, IdentityFoundation, ProductMasterFoundation and ProductRecognitionFoundation call their guard helpers from Up. Migrations with no SQL of their own get an empty Up.

Two edge cases matter. First, AddGuards assumes preserve_identity and preserve_version already exist, so ordering across migrations still needs a check. Second, the CREATE statements fail if run twice on one schema, so the guards must not be installed both through Up and through another path. A test should confirm that after migrating, the reorder participation triggers and the scope function exist, and that the scope and immutability checks reject the updates they are meant to reject.